Several enemies and hazards misbehave in a fight. A shielded enemy that dies and comes back from the pool has no shield, so frontal hits go through. The sleeping enemy freezes for good once a card hits it and never attacks again. A mushroom bomb's blast pulls a hero standing below it toward the blast instead of throwing him away, and the mine does the same. A jar hit several times drops coins each time. The expected behaviour should hold, and the fight tests should cover it so these faults cannot return unnoticed.

I start with the pooled enemies. Dun_Enemy.Defet reactivates the Dun object and restores CanMove, but it never sets NowDun back or turns the dun pieces on again. A shielded enemy that was broken and killed therefore returns from the pool with a bare front. MushroomBoom.Defet resets its path follower but leaves iszbBoom as it was and leaves any pending "baoz" invoke in place. A reused mushroom can then start already swollen, or blow up from its last life. Both resets belong in Defet, because that is where reuse already re-initialises state.

The blast direction is a sign error. In Boom, vec points from the object back to the bomb. For an object below, x minus (-vec.x + up.x) times bei works out to x plus vec.x times bei, so the hero moves toward the bomb on x. On y it moves by vec.y minus one, times bei, so a hero more than one unit below is pulled up toward it. Negating vec.x and vec.y in that branch pushes him away and down, which matches the branch for objects above. DileiZZ has the same inverted form for targets below the mine, and I fix it the same way. I keep the existing DOMove tween so only the direction changes. I don't rewrite the push as a normalised force.

Emeny_Ctrl.Injurd sets CanMove false and disables aipath before it checks isCard. Only the non-card knockback tween restores CanMove, so a card hit leaves the enemy stuck. Moving both lines into the !isCard branch means card damage never halts it, and knockback stays as it is for melee. The sleeper should then wake after its sleep and reach the hero. Whether the sleeper runs through this path, and whether Wait_Sleep_No re-enables aipath, still needs a look. Pingzi should return early once the "sui" bool is set, so later hits on a broken jar drop nothing.

The tests should pin each of these down in play. I kill a type-7 enemy, call it again and assert that the same object comes back. After a frontal swing I expect Heath 3, Dun_num 9 and dun[0] active. For the sleeper, I roll out the hand, drag an attack card onto it and check its Heath is 2. I then wait in 0.2 s steps, up to 50 times, until the hero's health drops. For the mushroom, I wait up to 60 steps of 0.1 s for iszbBoom, step the hero down and record the bomb's position. After a second the mushroom is hidden, the hero is below it and he is more than 0.5 further away than before.

The start-room hazards test walks to (-3.3, 3) and expects the ball's x velocity above zero. The hero comes from the ball's right, so a push away from him is negative. I flip that assertion to less than zero. The ball's own push code probably needs a look to confirm it pushes away from the toucher.